The play-control repository hands back untyped results for file transfers and for several setters. Today GetFile and SetFile report only a generic object and give no progress while a transfer runs. The setters for preset image, startup logo and standalone play also return plain object, so callers can't see what the device accepted. Sync-play can be set but not read. Callers should get typed results: the transferred file's path, and the saved config echoed back. They should be able to follow upload and download progress and read the current sync-play state.

Right now the repository interface types GetFile and SetFile callbacks as ResultData<object>. The real implementation already calls GatewayProtocol.Instance.DownloadAsync and UploadAsync. In both calls it copies the result by hand into ResultData<object>.Create(code, data, message, originalData, sn) and always passes null where a progress callback could go. So a typed gateway result is thrown away and progress is dropped. The demo repository returns a null object. SetPresetImage, SetStartingUpLogo and SetStandAlonePlayInfo also return object, even though their Get counterparts are typed, and SetSyncPlay already returns ResultData<SyncPlay> while nothing reads it.

My plan is to change the file transfer callbacks to ResultData<GatewayFilePath> and add an optional HttpProgressCallback? progressCallback = null. The default keeps existing call sites compiling. The real implementation can then forward the gateway result as it is and pass the progress callback through, with no rewrapping. I'm choosing this over leaving the callback as object and making callers cast, because DownloadAsync and UploadAsync already produce a typed result.

For the three setters I'm typing the callback with the same model the setter posts. The real side just keeps calling Post with the new generic. The demo side stores the value and echoes it back, and for transfers it returns a GatewayFilePath whose Path is the local path on GetFile and the remote path on SetFile. TestPresetImage stays object because it has no meaningful payload. I'm adding GetSyncPlay beside SetSyncPlay. Both repositories will need it, and I still need to check which endpoint the real one should use. Anything else that implements IPlayControlRepository, and every caller that passes an Action<ResultData<object>> to these methods, must be updated.

Tests should pin down a few things. An uploaded file should download back with a typed path, and a missing remote file should come back as an error. Each typed setter should hand back the saved model with IsSuccess. The progress callback should be optional, so transfers still work when it's null. Sync-play should read back the value that was just set.